The BigQuery-to-Snowflake flow-interruption rule no longer compiles. The keyword and flow-action enums now use PascalCase members (for example Leave, Iterate, Continue) instead of the old upper-case names. The file also pulls in stale namespaces that may make Keyword ambiguous. It should build again and still map ITERATE to continue and LEAVE to break.

This rule decides which BigQuery flow interruptions it handles by switching on node.Action.Kind. It accepts Keyword.LEAVE, BREAK, CONTINUE and ITERATE. A second switch then turns ITERATE into FlowInterruptionAction.Continue and LEAVE into FlowInterruptionAction.Break, and returns null for anything else. The shared keyword enum's members are now PascalCase, so every one of these references is broken. The same rename is going on in sibling rules and parsers, such as the RS continue replacer and the Netezza parser.

I'll rename the members to Leave, Break, Continue and Iterate, and keep the same mapping. The file imports several namespaces, some of them BigQuery-specific, and those may expose their own Keyword type. So I'll add a using alias that pins Keyword to Miberia.AnsiSql.AST.Keyword. That is cleaner than fully qualifying each case, which is what the RS replacer does. I'll also drop the now-unneeded BQ.Script.Parser and Common.AST.Expression imports. Behaviour should not change. Tests should pin down three things: all four keywords are accepted, ITERATE maps to Continue and LEAVE to Break, and BREAK and CONTINUE map to null from the second switch.